Undoing a charge, time tracking, bank statement or credit card statement import should delete exactly the transactions its rows created and leave pre-existing records alone. The comment on how the import reads a created record's id is wrong and misleads anyone working on this.

On a success reply for anything other than an item receipt or purchase order, the import controller picks idName as "TxnID" when EntityMetaData.EntityUniqueIdentifier says the entity is keyed on TxnID, and "ListID" otherwise. It then takes the value of the first descendant with that local name and stores it in the SUCCESS ResponseStatus. That stored key is what an undo later deletes by. The comment above it still talks about customerCode and publicId, which this code never reads. Since the undo work depends on knowing exactly which id gets recorded, I am rewriting the comment to match the code. It should also say that for TxnID-keyed types the created transaction's own TxnID comes first in the reply. Relying on FirstOrDefault only picks the right id because of that ordering.

The behaviour in this spot stays as it is. The related work is elsewhere: the delete controller sends an id as the type the job recorded for it, and the test setup passes EntityName. The new test should import charges, time and both statement types on top of a pre-existing check. It should then pin down that undoing deletes only the rows' own transactions and that the earlier check survives.